In AppIdentity, two helper names misdescribe what the helpers return. CurrentProcessId reads like an OS process ID, but it actually returns the process's explicit AppUserModelID, or an empty string. TaskbarButton reads like it gives you a button, but it is a yes/no check. Callers and QA checks should read clearly, so both names should say what the helpers answer.

CurrentProcessId calls GetCurrentProcessExplicitAppUserModelID and returns the ID when the call gives 0, and "" otherwise. Anyone reading `CurrentProcessId() == "FenveBex.GeControl"` in the QA checks could easily think of a numeric PID, which is confusing. TaskbarButton applies the shell rule: WS_EX_APPWINDOW, or unowned and not WS_EX_TOOLWINDOW. It returns a bool, and the name reads like a getter for a button object. I am renaming them to CurrentAppUserModelId and HasTaskbarButton. I am not changing any behaviour, only the names. Adding wrapper aliases would keep two names alive for nothing, since these are internal.

All call sites have to follow the rename. TaskbarWindowCount in this file calls the predicate. The diagnostics object sets app_id and taskbar_button. The Dashboard checks 231_shell_process_identity and 231_process_identity also use the old name. The JSON field names stay the same, so consumers of that output are unaffected. Other callers probably exist, so I will search the project for both old names. The existing checks should still pass unchanged, because the logic is identical. A clean build is the main proof.